On probe and other non-agent deployments, downloaded resources and the SIS generic files catalog end up in the repository folder. The catalog readers look in the temp folder, so those deployments miss the downloads. Resources should land in the temp folder on every deploy type.

LocalPath picks its base folder from ApplianceConfig.Instance.DeployType. Anything other than agent gets Utility.GetRepositoryFolder(), and only agents get Utility.GetTempFolder(). The comment explains this as probes serving from the repository. But the catalog readers look in the temp folder, so on a probe a resource is stored where the readers do not look. DeleteSISGenericFilesMetaFile makes the same deploy-type split, so it would delete the catalog from the wrong place. I'll make both use GetTempFolder() unconditionally and update their comments. Keeping the branch and teaching the readers about the repository would spread the deploy-type check into more places. The handling of full third-party URLs under host name and path stays as it is.

Anything that still expects resources in the repository on a probe, such as probe serving, needs a look. A test should run the agent with a non-agent deploy type, which the new RunAgent deployType parameter probably allows. It should check that the resource and the catalog land in, and are deleted from, the temp folder.